Each query helper builds its query builder by passing raw quote characters straight to QueryBuilder, and the same pairs ("`", "\"", "[" / "]") are repeated across the SQL Server, MySQL, Hive, PostgreSQL, Oracle and SQLite helpers. The quoting for each database should be defined in one place per database, so that a helper cannot be given the wrong quotes and the property's type shows which database it serves.

Today the SQL Server helper's SqlQueryBuilder property is a plain QueryBuilder made with "[" and "]", and the MySQL helper's MySqlQueryBuilder is a plain QueryBuilder made with "`" twice. The other helpers follow the same pattern with their own literals. Nothing in the type says which quoting a builder uses, and a copy-paste slip in the quote arguments would compile without complaint. I want one small subclass of QueryBuilder per database, each calling the base constructor with its fixed quotes. I'll put them together in a new file in Serialization.HelperClasses, and each property's type becomes its database's builder. I prefer this to a factory method or to shared constants because the subclass name carries the meaning at the property itself.

The properties keep their names, so callers that reach them by name should still compile. Their types narrow from QueryBuilder to a subclass, so anything that assigns or reads them as QueryBuilder still works. Each helper file needs a using for the new namespace. So does the other file that refers to these types, though it probably needs a closer look. A test should pin down that each builder quotes an identifier with the right pair: brackets for SQL Server, backticks for MySQL and Hive, double quotes for PostgreSQL, Oracle and SQLite.